When the employee attendances filters are cleared and re-set, the department and shift filters should come back to their "show everything" state, so every employee appears regardless of department or shift. Only the attendance and attendance-state choices passed in should still narrow the list.

Today ClearAndSetFilters applies the attendance criterion it is given, sets EmployeesFilter.DepartmentCriterion and ShiftsCriterion to None, and re-supplies employeePositions so the positions filter matches the loaded data. The method is meant to be a reset, so the department and shift criteria should land on the value that places no restriction. I believe that value is the All member of EmployeeDepartmentFilterCriterion and EmployeeShiftsFilterCriterion, so I will assign All to both. Before relying on that, I need to look at what None means in these enums, if it still exists: "no department" or "no shift" would hide employees. I prefer naming the no-restriction member directly over redefining what None means.

I also need to check every other place that sets these criteria or compares them to None, such as the initial EmployeesFilter defaults, any "filter active" indicator, and the bindings to the department and shift pickers. Otherwise a reset could show up as an active filter, or default to a different state than a reset does. A test should call ClearAndSetFilters after a department and a shift have been selected. It should then assert that both criteria equal All and that employees from every department and shift appear, with only the given attendance criterion applied.